The comments across the DataProcessing enumerators name progress states that do not exist, such as Loading, Querying, Correct, Broken, Finished and LoadSuccess. The code actually raises EntitySetProcState values like Idle, Processing, Done and Partial. Readers tracing state events are misled. The comments should name the states the code really sends.

In this file, the code after the batch loop raises OnEnumStateChanged for the ShortMessage set. The comment above it says it restores a Loading state that was left when Querying was announced. The comment on the no-match branch after ConstraintsFindMatches says the state goes back to Loading. The SummarizeState summary talks about Correct and Broken. None of those names appear in the code. The state that is probably raised here, matching the sibling enumerators, is EntitySetProcState.Idle after Processing, then Done or Partial from SummarizeState. I should still check the exact ProcState values used at each of these points before I reword anything.

This is a comment-only fix, so no behaviour changes. The same drift shows up in the sibling enumerators: Started/Finished, Ended/Aborted, LoadSuccess/EntitySizeMismatch and Ready. Those get the same wording so that every file describes one vocabulary. No test covers comments. If there are tests, they would stay as they are and still check that Processing is followed by Idle, and that Done or Partial follows ProcessedEntities == TotalEntities.